Registering a company customer today means typing all of its data by hand, even though the CNPJ already identifies the company in the public registry. When the person type is set to legal entity and a full CNPJ is typed, the form should look the company up and fill in name, trade name, address, number, complement, district, CEP, phone, e-mail and city. If the lookup fails, a warning should appear and whatever was typed should stay untouched.

Right now the customer form's CPF/CNPJ box accepts the document and nothing else happens. The project probably already has a public CNPJ lookup (ConsultaCNPJ with consultaCNPJEmpresa, returning a GenericResult of EmpresaCnpj), so I want to call it when focus leaves txbCpf. I'll strip dots, dashes and slashes, then act only when three things hold: the text was modified by the user, cmbFisicaJuridica is on index 1, and exactly 14 characters remain. I clear Modified right away, before calling the service, so leaving the field again doesn't repeat the lookup. A failed call, a null result, or status "ERROR" gets an information message that starts with "Não foi possível consultar o CNPJ na Receita!" and includes the returned Json, and I return before changing any field. On success I copy the fields over, put the municipality into txbNomeCidade, and call txbNomeCidade_Leave so the city is resolved by name exactly as it is when a user types it.

The lookup is synchronous, which means a slow network stalls the form. I accept that for now, since the failure path exists to tell the user. A test should not reach the real service. The plan is to set https_proxy to a loopback listener that drops the request, check that the request went to receitaws, check that the warning appears, and check that txbNome keeps the text typed before the lookup. The txbCpf Leave event also needs wiring in the designer, which I still have to look at.